The filter operators in OperatorEnum are named inconsistently. Callers spell the same comparison several ways, such as GreaterOrEqual and GreaterOrEqualThan, or LessOrEqual and LessOrEqualThan, next to Equal. The enum now settles on one name per comparison: Equals, GreaterThanOrEquals and EqualsOrLessThan. Every query builder in the workflow and economic server code must use those names so the project compiles again. The SQL each query produces must not change. In particular, the register number ranges and date ranges must keep both bounds inclusive, and the equality filters must keep matching exactly as before.

This file builds register listing queries with a filter builder. Equality filters go on sslspid.ixs_su_pod, sslsdcj.sslden, sslsdcj.rok and the matching wflsdcj columns. An inclusive range filter goes on por_cislo: odCJ is the lower bound, written with OperatorEnum.GreaterOrEqual, and doCJ is the upper bound, written with OperatorEnum.LessOrEqual. The comment next to the range states the behaviour I must keep. odCJ 10 to doCJ 20 returns entries 10 through 20, and an inverted range returns nothing. Other files spell the same comparisons GreaterOrEqualThan and LessOrEqualThan, so the enum has carried duplicate spellings for one meaning.

With OperatorEnum reduced to Equals, GreaterThanOrEquals and EqualsOrLessThan, every old spelling is a compile error. I could add the old names back as obsolete aliases to limit the churn. But that would keep exactly the ambiguity the cleanup is meant to remove, and because an enum alias shares the same underlying value, I would gain nothing in behaviour. A mechanical rename at each call site is the honest fix, and the compiler will list every place I miss. The work touches more than this file: the lists class with dat_prij_pod, dat_predani and dat_zmena ranges, the file with the ssltpro and wflspid filters, the EKOSAEB lookups, and the GFilter constructions such as FiltrCBADavkaHlavicka.cisDav all need the same treatment.

The real risk is mapping a name to the wrong comparison. EqualsOrLessThan is an unusual word order, so before the rename I should confirm in the builder that it really emits <=, and that GreaterThanOrEquals emits >=. A mistake would not fail the build, but it would quietly drop the boundary entries from every range listing. Equals must still produce plain equality. I also have to check how it treats a null or empty value, because several calls pass session values like SessionInfo.IxsSu or a possibly empty GString. The conditionals in this file that add the ixs_su_pod filter only for the unsent-entries listing stay as they are. So do the hand-written fragments such as "sslsdcj.priz_akt = 1" and "wflsdcj.priz_akt_init = 1", and the ORDER BY clauses.

One trap in the rename is that Equals shares its name with object.Equals. As an enum member it should resolve without trouble when written as OperatorEnum.Equals. Still, any call site that relies on a using static import or an unqualified name needs a look. AddIn calls and raw string conditions in the same builders do not use the enum and stay untouched.

A test should pin down the generated WHERE text, or the result set, for both por_cislo range methods. With odCJ 10 and doCJ 20, rows 10 and 20 must both be included and 9 and 21 excluded. With odCJ greater than doCJ, the result must be empty. A similar check on one date range, dat_prij_pod or dat_zmena, should confirm that a row stamped exactly at the upper bound is still returned.